The match-scoring code marks which customer fields matched by writing into the summary array with bare numbers (0, 1, 2, 3, 4). Nothing in that method ties these numbers to fields. A reader has to cross-check them against the summary-name table to know that 4 means first name. The string comparisons also call ToString() on values that are already strings. I want the scoring method to say plainly which field each summary flag belongs to, and to drop the needless conversions, with no change to scores or to the summary text.

Today the scoring method compares two customers field by field. Email, last name, first name, address and home phone are each compared case-insensitively, except phone, which uses plain equality. When a field matches and the first side is not empty, the method copies that field's weight from defaultWeights and sets a flag in ArySummary. The flags go to positions 0 to 4, written as literals. The first-name flag is only set when the last name also matches, but the first-name weight is added either way. The address branch has a fallback word-by-word comparison that sets the same flag as an exact match. The summary property later walks the array and joins the names from SummaryTypeString for the positions set to 1.

The problem is readability and fragility, not behaviour. ComponentWeights already has a SummaryType enum that sizes both _arySummary and SummaryTypeString. The string table reads Email, LastName, Address, Phone, FirstName. That order lines up with the literals used here, including first name at 4 rather than next to last name. Every literal is a silent guess about that enum. If someone reorders or extends the enum, this method would write the wrong flags without any compiler help.

So I index with (int)ComponentWeights.SummaryType.X at each site: EmailAddress, LastName, FirstName, Address (in both the exact and the fuzzy branch), and Phone. I considered giving ComponentWeights a setter or helper keyed on the enum. That would touch more surface, though, and the enum-cast indexing is already how the summary getter reads the array, so using it here keeps both sides consistent. Probably the enum values are exactly 0 to 4 in the table's order, and I will confirm that before relying on it, because any mismatch would change the summary text. While I am in these conditions, I remove the ToString() calls on BuyerEmailAddress, LastName, FirstName and Address, since calling ToString() on a string returns the same string. HomePhoneNumber keeps its ToString(), because its type is not obviously a string and I don't want to alter that comparison.

Dropping ToString() does not change the null case. ToLower() is called on the same value earlier in each condition, so a null would already fail there. The fuzzy address condition still checks that custX.Address is not empty. In ComponentWeights I tidy along the same lines. The loop compares enum values directly instead of casting to int, the redundant ToString() on the names goes, and the unused _weightSummaryString field is removed. I should search for other writers of ArySummary that still use literals.

A test should pin down that the summary text and weights are unchanged. Email and address matching should give "Email,Address". A first-name match with a differing last name should add the first-name weight but leave FirstName out of the summary. An all-match case should list every name in table order. A near-miss address such as "12 main st" against "12 mian st" should still set the Address flag.